The clan donations window controller is hard to read because many of its locals have meaningless names. The seconds left on the local donation timer, the indexes of entries found in the donation and member lists, the per-unit donation limits, and the elapsed time before a donate reply is applied are all called things like num or array. Donate also copies its count parameter into a pointless count2. I want these names to say what the values mean, so the window logic can be followed and changed safely. Behaviour must stay exactly the same.

The controller does several small computations that all land in locals with generic names. The timer update subtracts the current UTC timestamp from LocalDonation.Expire, dispatches the result through OnTimerChanged and formats it into TimerText, but the value is just num. The donation limit setup divides the remaining allowance by each entry of ConvertUnit into an int array named array. UpdateDonation, RemoveEntryByUserID, the member loading coroutine and LoadedObjects each call FindIndex and store the result in num. DonateCallBack stores the time since Donate in num and compares it with _waitTime. Donate copies count into count2 and passes that to ClanDonateCard. None of these names says whether the value is a duration, a position in _donations, a position in MembersInfo or a unit count.

The fix is to rename each local in its own scope to match what it holds: secondsLeft for the timer, limitsInUnits for the per-unit limits, index for positions in _donations, memberIndex for positions in MembersInfo, and elapsed for the wait check. Keeping index and memberIndex distinct matters, because the code works with two separate lists and someone reading UpdateDonation should not need to check which list the number refers to. In Donate I drop count2 and pass count directly. count is an int parameter that the method never reassigns, so the copy adds nothing.

The code hints at bigger clean-ups. UpdateDonation and RemoveEntryByUserID both destroy the entry's gameObject and remove the same index from _donations and _donationsData. The MembersInfo lookup by PlayerId also appears twice. Pulling those into helpers is tempting. But this task is about readability with no behaviour change, and a rename is easy to check by eye in a way that a restructure is not. I am leaving the duplication in place for a separate change.

Most of the risk is in the details. Several renamed locals sit next to lambdas: the FindIndex predicates capture donation, ID, playerProfileModel and Members[i]. The new names must not shadow any of those captured variables or any member of the class. index and elapsed are common words, so I still need to check that the class and its base WindowControllerExtended have no field or property with those names that an unqualified use could collide with. The field time is already referred to as this.time, so elapsed cannot be confused with it. The -1 checks and the early returns must keep exactly the same conditions, and the timer must still dispatch and display the same integer.

This change only touches locals and one redundant copy. Method signatures, fields and the OnTimerChanged payload stay the same, so no callers or other files need to change. The existing comments already describe the values in words, such as seconds left until Expire or the 1.5 s wait. With the new names they now match the code they describe, and I leave their wording alone.

Because nothing observable should change, tests should pin the current behaviour rather than anything new. Worth covering: OnTimerChanged receives Expire minus now, and the limits passed to DonationLimits.Initialize come out as in the comment's example of 100 with 40 donated over units {1, 10}. UpdateDonation keeps an entry while Donated is below Requested and removes it from both lists otherwise, and an unknown user ID is a no-op. DonateCallBack applies the result immediately once elapsed reaches _waitTime and otherwise delays it by the remainder. Donate should forward the same count to ClanDonateCard.